Several drawing routines in the main view allocate GDI+ objects (pens and solid brushes) and never release them. This happens when the notification badge is drawn onto the theme logo, when the progress bar's fill rectangle is painted, and when the placeholder tile for the image view is drawn. These objects wrap native handles, and they are left for the finalizer. Under repeated redraws this needlessly holds on to unmanaged resources. Every pen and brush created for these one-off drawing calls should be released deterministically once drawing is done, with no change to what is rendered.

In the logo-badge routine, the code gets a Graphics from Theme.logo inside a using block. Inside that block it creates a SolidBrush with a semi-transparent red and never disposes it. It then calls DrawPolygon twice, each time with a new Pen(brush, ...) built inline, width 5 for the rectangle and 3 for the V, and neither pen is disposed. The progress routine fills a rectangle with a brush that it also never releases. The placeholder bitmap for imgview gets its border from an inline new Pen(Color.FromArgb(142,142,142), 2). All of these are IDisposable and hold GDI handles, so each call leaks them until the next GC finalization.

The smallest fix that keeps the structure is to stack a using for the brush next to the existing Graphics using. Each inline pen becomes a short using statement wrapped around its single draw call. For the progress brush, which is created earlier in the method, I wrap the FillRectangle in using (brush) so it is released right after use. That assumes nothing reads brush after that point, which I need to confirm. I am not rewriting these methods or caching pens, because widths and colours differ per call and caching would change lifetimes around the theme. I leave the Graphics in the imgview path and the bitmaps alone. The bitmaps are handed to ImageList and BackgroundImage, so they must outlive the method. That Graphics still needs a look separately.

The same badge-drawing pattern exists in the tray notification code, and the combo-box owner-draw handler likewise never disposes its brushes. Those should get the same treatment so the fix is consistent. To check the result, I would render the badge and the progress bar and compare pixels before and after. The output must be identical, and repeated redraws should not grow the GDI object count.